Several WhatsApp session tests try to cover too much in one go. One test walks through nearly every WPPHelper query and send path. Another also toggles the signature and translation settings mid-run. A third chains a quick reply, the translation window, forward-to-CRM and the ChatGPT button. When any single step misbehaves, everything after it goes unchecked and the failure is hard to pin down. Trim these tests to a stable core that each test name truthfully describes. Keep the main checks on lookups, sends, group actions, the stored signature, and incoming-message handling.

Right now the first session test asserts `typeof WPP` and `validateNumberThreeInt`. It also calls `queryExists`, both branches of `findChatLongSync`, `getBusinessProfile`, a spam count after an injected link message, `openAllchat` with an unread-count check, and `setInputTextTOActiveChat` with a wait on the compose box. The send test fires seven messages, including `SendDirectMessage` and a PDF through `SendAttachmentsync`, and then does a join and a rejected join. Each of these steps is another point where the whole run can stall, and most sit in the middle of a sequence that later assertions depend on.

I am cutting the session tests back to the paths that carry the main behaviour. In the query test, what stays is my user id, business flag, list readiness, the two `validateNumberInt` cases, `validateNumber3`, the chat and label queries, the group details and members, and the active chat and messages. In the send test I keep five sends: `sendMessage`, `SendMessageFull`, the image, the group mention and the group video. So the wait becomes `Sent("send").Count == 5`, and the outbox is skipped by 5 rather than 7. Without `JoinGroupAsync`, the expected kinds become remove, leave, delete, forward. I considered keeping the extra calls in separate small tests. But each of them starts its own session, and whether these helpers are covered somewhere else still needs a look. For now, leaving them out is the cleaner step.

The settings test currently sends "A" and then switches `settingName_ENABLED_SM` and `settingName_EnableTrans` to NO. It calls the two enable/disable methods, waits a fixed second and sends "B". The toggling half depends on timing. What the test can state firmly is that the stored signature is applied at start, so it now waits for any send and asserts a single body of "A\n\n-- Shop". I am renaming it to `Stored_settings_apply_at_start` so the name no longer promises the toggle behaviour.

The page-message test is the longest chain. It seeds a quick reply and checks that the footer strip and reply button appear only once across two chat opens, which uses a 1500 ms delay. It then writes a general settings file pointing at a dead translation URL, pumps the error box and closes the Translation form. After that it ticks a message and forwards it into a `NewBroadcast`, and then clicks the reply button. I am keeping three things: the incoming message reaching `ReceiveLoginData`, the chat-open footer with the ChatGPT button disabled (wait for one `._CRM_CHATGPT`, and `chatgpt_disabled` present), and the ChatGPT click. The seeded quick reply used to provide the "ours is last" state. Instead I send "Thanks!" myself with `sendMessage` and wait for it in the outbox, so the click still ends in `Youalreadyrepliedthelatestusermessage`. The session now starts without `prepare`, and the test gets a name that lists what it actually exercises.

Once `File` is no longer used, the `System.IO` import goes. The related test classes elsewhere are being adjusted at the same time. They create their repository after `TestEnv.FreshDb()`, and the panel test drops its timer-tick and mouse-handler section. The account test grows to cover unloading through the grid, so schedule-timer behaviour gets exercised there.

The tests need to pin down the exact send count and the ordered outbox kinds after the first five sends. Each surviving message body has to map to the right recipient and type, and the signature must be appended to the one message. The ChatGPT click must report that the latest user message is already answered.